In the item details tooltips for paratroop count, damage and healing per second, the increase breakdown treats every bonus source as one undifferentiated kind. The per-source bonuses that come from skills should be identified specifically as hero bonuses, so the breakdown can tell them apart from other kinds of bonus and players can see where each part of an increase comes from.

Today each of these three tooltip entries builds a list of key/value pairs from a skill dictionary: _skillCountIncreases, _skillDamageIncreases or _skillHealingIncreases. For damage and healing, each value is scaled by the base figure. The list goes to GetIncreaseData through a generic named argument, bonuses, together with the difference, the summed bonus and a formatter. The formatter is Formatter.SplitNumber on an int cast for the count, and Formatter.SmartRound for damage and healing. The helper cannot tell what kind of bonus the list holds. That becomes a problem once other bonus categories need their own slot in the same breakdown.

I am changing the GetIncreaseData signature elsewhere so that this parameter is named heroBonuses, which makes room for other bonus parameters next to it. Because every caller here passes the list by name, each call site has to follow the rename or it will not compile. Switching the callers to positional arguments would also work, but it would be fragile once there are several optional list parameters of the same type, so I am keeping named arguments. The values passed, the sums and the formatters stay exactly as they are. Any other callers of GetIncreaseData probably need the same update, and I will check them.

A test should confirm that the count, damage and healing tooltips still show the same total increase. It should also confirm that each skill entry shows up in the breakdown under the hero category, keyed as before. When the skill dictionaries are not populated, bonuses stays null, and that case should still give an increase with no per-source lines.